The settings window no longer compiles against the shared code it depends on. The periodicity enum members it compares against have new names. The ESOD client's quota call now hands back its result differently. The sequence counter ids for outgoing 440-P, 311-P and 4512 PSEI/PSKR/DCEI/DCKR files are now published as global constants instead of the old rule and counter enums. The window should build again. Showing or hiding period controls, the connection test, and resetting counters must behave exactly as before, so operators see no difference.

Right now this form compares the selected form periodicity against RCFormTagCalendarInfo.EnFormCircle.EN_FORM_CIRCLE_TYPE_MONT_1 and EN_FORM_CIRCLE_TYPE_MONT_6. That happens when it decides whether to show day types, margin period types, and the extra half-year margin items, and also in the periodic-type check handler. The enum members are probably now called FORM_CIRCLE_MONTH and FORM_CIRCLE_H_YEAR. I only need to swap the names. Every comparison keeps its direction: >= month for day types and the checkbox logic, <= month for margins, >= half-year for the six-month extras. That only holds if the renamed members keep their relative order, and I should confirm that in the enum before relying on it.

The connection test calls cli.getQuota(ref res) with res initialised to null and then calls res.isOk(). The client method now seems to take an out parameter, so the call site has to say out. I'm leaving the null initialisation and the existing comment alone. An out parameter guarantees assignment by the compiler, but not a non-null value. If getQuota can still set res to null, isOk would still throw, exactly as the comment warns. That behaviour is unchanged and outside what I'm trying to fix here.

The counter code is the bigger part. The 440-P and 311-P "set new value" handlers, the shared set_counter_new_val helper, and the four 4512 handlers all build a sequence name through RCRule.get_seq_IRD_name(rule_id, counter_id). Today rule_id comes from RS_RULE_ID_ENUM.RS_EKB_RULE_ID__COUNTERS_ONLY and counter ids come from F112_COUTER_ID_ENUM cast to int. Those ids now appear to live in TrGlobal as seq_id_section, seq_id440p_out, seq_id311p_out and seq_id4512{psei,pskr,dcei,dckr}_out. I'm referencing those directly rather than keeping local enums or re-adding casts. There should be one definition of which numbers name which sequence, so this form and the senders that advance the counters can't drift apart.

Several of these values are assigned to locals declared const int. That only compiles if the TrGlobal members are themselves compile-time constants, not static readonly fields. I need to check how they're declared. If they turn out to be readonly, the locals must drop const rather than have the globals changed to suit this form. The numeric values must also match what the old enum members held. Otherwise get_seq_IRD_name produces a different sequence name, and a reset would silently hit a different or nonexistent sequence. That is the real risk in this rename, so I'll compare old and new values one by one.

Nothing else in the form should need touching for these renames, but other call sites of the old enum names elsewhere in the project will need the same treatment. Any remaining references to RS_RULE_ID_ENUM, F112_COUTER_ID_ENUM or the old EnFormCircle names should be searched for. The log messages and the confirmation prompts stay as they are.

For tests, I'd pin down three things. First, that get_seq_IRD_name with the new TrGlobal ids yields the same strings it yielded with the old enum values for each of the six counters. Second, that for each periodicity value the month and half-year thresholds split visibility the same way as before, with MONTH itself showing both day types and margins. Third, that the connection test path works when getQuota returns a successful result. A case where it returns null would document the existing throw rather than hide it.